The GIF application extension class keeps the eight-byte application name ("NETSCAPE") in a field called `introducer`, which is the wrong GIF term: the introducer is a different byte. The field should carry the spec's name, application identifier, so readers of the parser are not misled.

In `GifApplicationExtension`, the private field holding the application name defaults to the bytes of "NETSCAPE". The read path fills it with `reader.ReadBytes` using the field's current length, after the `actualSize == 0` early return. The write path emits it right after `base.Write(writer)` and before `authentication`. In GIF terms this is the application identifier, and "introducer" means the extension introducer byte. Keeping that wrong name beside the `authentication` field invites confusion, probably about what `base.Write` already emits.

The fix is a pure rename to `identifier`. I touch only the declaration and its two uses in Read and Write. The field is private, so no other file should depend on it, though a quick search is worth it. Byte order, lengths and the default value stay the same, so behavior is identical. The most a test needs to pin down is a round trip: reading and then writing a NETSCAPE 2.0 extension gives back the same bytes.